In the coin scatter animation, the variable that holds each coin's start delay is called `temp`. The name gives no hint that it is the stagger delay passed to `Anim`, so readers have to trace it to find out. It should get a descriptive name, in line with the wider cleanup of vague local names, and behaviour must stay exactly the same.

The method takes the midpoint between this object and `TrTarget` as `TmpCoinPoint`. It then walks children 0–4 and 5–9, scattering each to the right or left of that midpoint by a random offset. For every child it adds 0.1 to a float called `temp` and passes it to `Anim` as the delay, next to the fixed `time` of 0.7. Between the two loops `temp` is reset to 0. The comment above already calls these values delays, but the variable name does not. I am renaming it to `delay`, since that matches how `Anim` uses it and how the comment describes it.

This is a rename only. The increment, the reset between loops, the arguments to `Anim` and the random offsets all stay the same, so no test expectation should change. A check could still confirm that each group's delays run 0.1, 0.2 and so on per child. Other files are getting the same kind of cleanup, where `temp`, `bb` and `cnt` become names that say what the value means.